Thief buildings do not send their thieves out by themselves. A character only leaves when something asks the character manager for one, and the base character still carries a generic worker path: a worker look picked by type, a cancel-action route home, and creation or reuse on request. What is wanted is for each thief building to send its thief on its own, once the thief is back, to a sanctuary or temple chosen at random. It should go after a random delay between the building's minimum and maximum frequency. The unused worker-on-demand path should go, so characters are simpler to follow.

Right now Character.Init takes a CharacterType and stores it. The base InitSpecific builds one animated sprite named after that type, minus the "CharacterType_" prefix, and uses it for Idle and all four walk directions. GetCharacterType returns the stored type, and CancelAction recomputes a path back to the sanctuary from the current position. On the manager side, CreateCharacter picks ThiefCharacter or plain Character by type and records the last worker type as the spruce look. GetFreeCharacter hands back an inactive or invisible character of a type, or makes one. Thieves only go out if some caller drives them; nothing schedules them.

I want the manager to own the thieves. It should exist as soon as a level starts, so OnLevelWasLoaded drops it on every load and creates it again for level 0 and up. It gets its own GameObject with an updater component. Each frame it looks at buildings whose info is a ThiefBuildingInfo. It keeps one thief per building and a countdown drawn between the building's minimum and maximum frequency, and sends the thief once it is back. I could keep CreateCharacter and GetFreeCharacter and call them from a timer, but that keeps the type switch and the worker sprite logic alive for no caller. So Init drops the type, InitSpecific becomes an empty hook for subclasses, and GetCharacterType defaults to Worker; the spruce type stays Worker. CancelAction goes too, since nothing here cancels a thief mid-action. Other callers of Init, CreateCharacter, GetFreeCharacter or CancelAction still need a look.

One edge case: Init reads mAnimationArr["Idle"] right after InitSpecific. A bare Character with the now-empty hook would fail, so only subclasses that fill Idle may be made. Tests should check three things. A thief leaves only after a delay within the building's range. It is never re-sent while still out. The manager is rebuilt per level and not kept across a -1 load.